A reference set that loads its asset on `init` has two problems. First, if a bundle is missing at the first `init`, the set never loads, even after the bundle becomes available and `init` is called again. Second, calling `init` again while the first load is still pending reports "done" at once, before any data is there. Both should behave sensibly: a later `init` should retry after a failure, and callers during a pending load should be answered only when that load finishes.

Right now `init` sets `_m_bInit` before calling `_resCore.loadAsset`. There is a deliberate comment about that: a callback firing during `loadAsset` must already see the set as initialised. But nothing ever clears the flag. So once a load fails in `_onAssetLoaded` and goes through `_dealFailCallback`, every later `init` takes the repeat-call branch, invokes `_doneDelegate`, and never loads again. The same branch also answers a call made while the load is still in flight, so that caller gets "done" too early.

I will keep the early `_m_bInit` assignment and add a separate loading flag. It is set next to `_m_bInit` before `loadAsset` and cleared first thing in `_onAssetLoaded`. While it is set, `init` adds the new done and fail delegates onto `_m_dDelegate` and `_m_dFailDelegate` and returns, so the load's outcome answers every waiting caller. `_dealFailCallback` resets `_m_bInit` so the next `init` loads again. Because `_onAssetLoaded` clears the loading flag before it dispatches, a callback that calls `init` again is not queued into a delegate chain that is already being invoked. I still need to check whether the delegate fields are cleared after dispatch, since a retry after a failure would otherwise re-fire the old callers.

A test should cover three things: a missing-bundle `init` fails, the bundle is then added, and a second `init` makes `getRef` return the entry.